The identity manager keeps one static data context that every caller shares, with no locking. When several threads authenticate or reset passwords at the same time, one call can dispose or replace the context while another is still using it, and the calls fail. Concurrent calls need to work reliably. Separately, a password reset currently returns a new random password even when it was never stored, so the caller gets a password that does not work. The reset should return nothing in that case.

IdentityManager holds a private static MARSSecurityEntities. InitializeContext creates it when the field is null, and each call disposes it in a finally block and sets it back to null. The comments already note that this field is shared by all callers at once. So one thread's finally can dispose the context in the middle of another thread's query. ClientRegexManager and BaseManager use the same pattern and have the same race.

I'll mark the field [ThreadStatic] so each thread gets its own context, and I'll make the same change in BaseManager and ClientRegexManager. I prefer this to a lock, which would serialize every database call. It also leaves the create-and-dispose-per-call shape as it is, so on each thread every call still starts with a fresh context. One consequence is that a [ThreadStatic] field must never rely on an initializer, and this code only ever checks it for null. That is probably fine, but BaseManager's "= null" initializer needs a look. I also need to update the comments that describe the field as shared by all callers.

In the two ResetPassword overloads, the result of ChangeToken is currently ignored, so a generated password is returned even if it was never stored. I'll set password to null whenever ChangeToken reports failure, both in the user-name overload and in the identityId overload. Tests should check that ResetPassword returns null for an identity whose token cannot be changed and for a nonexistent id such as int.MaxValue. They should also run Authenticate, ClientRegexManager.ValidateToken and RoleManager.Save from several threads at once and expect no exceptions.